Reports built from employee data can show birth department and nationality country, but they cannot show the employee's country of birth. Report templates need the birth country as a bindable field, so documents for people born abroad come out complete.

The report binding object wraps a SalarieInstance and passes birth and identity fields straight through to it. DepartementNaissance, IdPaysNationalite and IdSituationFamiliale are there, but there is no field for the birth country. Templates therefore cannot bind to it, even though the underlying employee object probably already has IdPaysNaissance, or will get it in the same change. I add a nullable Guid property that follows the IdPaysNationalite pattern exactly. The getter uses a null-conditional read, so it returns null when SalarieInstance is null. The setter writes straight through, the same way its neighbours do. Keeping the shape identical means designers and serializers see a consistent surface.

I still need to check that the property exists on the employee class and is persisted. I also need to check whether the report's designer schema or field list has to be refreshed. A test should confirm that the getter reflects the instance value, returns null with no instance, and that setting the property updates the instance.